Calling ToString on one of these row objects throws when name or outputFilePath is unset. Debugging and logging partially filled rows then crashes instead of printing. ToString should tolerate null values in these fields and still produce the full description.

Right now ToString builds its text field by field. For hangFireJobId it already checks for null and appends null, which adds nothing after the label. For name and outputFilePath it calls ToString directly, so a row where either is unset throws a NullReferenceException. The doc comment even says so. That is awkward for a method mostly used in logs and debuggers, where half-built rows are common.

The simplest consistent fix is to copy the exact guard already used for hangFireJobId onto name and outputFilePath. Then all three nullable fields behave the same, and the output format stays stable: the label is still written and simply followed by nothing. I could switch everything to the null-conditional operator, but matching the existing pattern keeps the file uniform. id, status, createdDateTime and createdStaffUserFk are probably value types, so I leave them as they are. The doc comment needs rewriting to say all three may be null. A test should build a row with name and outputFilePath null and assert ToString returns a string containing the empty " name:" and " outputFilePath:" labels without throwing.